Wins on Easy and Nightmare difficulty are not recorded. The game logs an unknown-stat message instead of counting them, and they would not survive a save/load anyway. Players should see per-difficulty win counts for every difficulty, just like Normal, Hard and Mortal.

The UserInfo constructor seeds UserStats with a fixed set of keys. As the doc comment says, Load ignores any stored stat that isn't already present, and IncrementStat and SetStat(string, int) only log unknown keys. The comment also admits that "EasyGamesWon" and "NightmareGamesWon" aren't seeded, so GameWon only logs on those difficulties. That's the whole bug: the difficulty-specific key is simply missing from the dictionary. The fix is to add both keys with 0 alongside the other *GamesWon entries and drop the now-false sentence from the comment.

I could make IncrementStat create missing keys on the fly, but that would undo the deliberate whitelist that Load relies on to discard stale stats, so seeding is the narrower change. Existing saves have no stored value for these keys, so they probably just load as 0. I still need to check whether any UI or stats listing enumerates UserStats in order, because the new keys will appear there. A test should win a game on Easy and on Nightmare and confirm the counter increments and round-trips through save/load.